The item tip popup is reused, and it shows leftover state from the item it displayed before. After showing an item that had an action button, the button stays visible for items that should have none. The history-limit row stays visible on items that only have a daily limit, or no limit at all. When less than a minute remains on a time-limited item, the countdown keeps its old text. Rune items whose tower data is missing crash the popup, and the first extra rune attribute is never listed. Every open should show exactly the current item's state.

Init already sets m_IsShowButton back to false on every call, and the comment says only ShowButton turns it on again. The flag only controls how much space UpdateSize reserves, though. _ButtonObj itself is never hidden, so a button activated for an earlier item stays on screen, including in the early return taken when m_SelectItem is null. I'll deactivate _ButtonObj next to the flag reset, before that return, so each Init starts with the button hidden. I'm not moving this into UpdateSize, because that method reads the flag and does not own the object.

The limit rows have a similar problem. The branch above the daily one probably turns m_HistoryLimitObj on. The UseLimitNum branch and the final else only touch m_DailyLimitObj, so a history row left over from an earlier item is never hidden. Both of those paths should deactivate m_HistoryLimitObj explicitly, so that each path sets both rows.

In the countdown, the label is set only when days, hours or minutes are positive. If the remaining span is under a minute, none of them is, and m_TimeLimit keeps whatever it showed before. The comment even states this. I'll add an else that shows "1" with the same minute suffix from string 1662162. Showing seconds would need a new dictionary string, and rounding up to one minute avoids that, even though the other units display truncated values. The comment needs to change to match.

In the rune attribute section, TowerIdBase is dereferenced without a check. When it is null, that should skip removing its ItemList entries rather than throw. The loop that builds addInfo starts at index 1, which silently drops runeAttrIdList[0]. Nothing explains why, so I'll start it at 0. Whether callers ever relied on skipping that first entry still needs a look.

Tests should cover these cases. Showing an item with a button and then one without should leave the button hidden. A history-limited item followed by a daily-limited item, or one with no limit, should hide the history row. A remaining time of a few seconds should read one minute. A null TowerIdBase should not throw. A single-entry attribute list should still appear in addInfo.